The calculation-report classes, including the high formwork beam report, call the bitmap and formula-symbol insertion helpers by bare name. They rely on those names resolving implicitly, which leaves it unclear which shared helper is meant and breaks when the helpers are no longer reachable that way. Every place that inserts a formula picture or a symbol image should name the component that owns these helpers. The reports must build cleanly and produce exactly the same text, symbols and formula images as they do now.

Today the beam report writes its stability check by mixing plain text into m_RecTxt2 with images inserted through two unqualified calls. Pow_InsertBmpFile drops in whole formula pictures such as CAL_POL2.BMP and CAL_POL3.BMP, built from strPath plus a relative "BMP\" path. InsertLaDing(strPath, n, False) inserts a single symbol glyph. The comments tie index 5 to the stability coefficient, 6 to the computed stress and 7 to the slenderness ratio. Both helpers are reached only through whatever name resolution the partial class happens to have. Nothing at the call sites says where they live.

That implicit binding is the problem. I want these helpers to sit under one owner, PowerBmp, and to be reached through it. A bare name then resolves only if something still brings it into scope, and it can collide with a member of the same name elsewhere. Either way the build breaks or, worse, binds to the wrong helper. So every call site in this file gets qualified as PowerBmp.InsertLaDing or PowerBmp.Pow_InsertBmpFile. The arguments stay the same: the path, the index, the 100, 100 sizing, and the trailing flags.

I could keep the bare names by adding a project-wide or file-level import of the owning module. I could also add thin forwarding wrappers inside the partial class. An import keeps the ambiguity I am trying to remove, and it is easy to drop by accident. Wrappers would add a second layer that has to be kept in step across every report class. Explicit qualification is a little more text, but each call shows where it goes, and a search for the owner finds every use.

This is not one file's concern. The slope-support report (Jsj_SMB_High_SP), the fastener report (Jsj_KouJianSH) and the plain high-formwork report (Jsj_SMB_High) make the same calls and need the same treatment. The last of these calls the helpers without the trailing Boolean, as InsertLaDing(strPath, 5) and Pow_InsertBmpFile(..., True). So the qualified members probably have to accept both forms, through optional parameters or overloads. I still need to check that before relying on it. I also need to sweep the rest of the project for remaining bare uses. Other report classes probably follow the same pattern, and one missed call would either fail to compile or quietly bind elsewhere.

The edge cases are mostly about keeping behaviour unchanged. The indexes must stay exactly as they are: 5, 6 and 7 here, and 1 in the fastener report. A wrong glyph would mislabel a line in the report without any error. The surrounding calls have to stay in the same order, because the symbol lands at the current insertion point between InsertString calls. Those calls include SetDefault after each bitmap, WriteSpace before it, and the colour setters around the stress symbol in the SP report. Path handling stays the same. strPath is still joined directly to "BMP\...", so it must still end with a separator and the files must still exist there.

For testing, the key check is that the build succeeds with no unqualified uses left. Then a generated report for a fixed input file should match the current output exactly. That covers the formula pictures in the no-wind and wind branches, the φ, σ and λ symbols on each stability line, and the a = 0.2 m, a = 0.5 m and non-top sections. A matching comparison for the SP and fastener reports would catch any index or overload mismatch.